Startup no longer builds: the protection check compares against an `Activating` status that the `ProtectionStatus` enum does not have. A running trial should still show the demo welcome screen with the days left. Separately, the help folder path is built with hard-coded backslashes, so help cannot open where the directory separator differs. Help should open on any platform.

At startup the code compares the result of `CheckProtection` with `ProtectionStatus.Activating`. The enum now lists `TrialPeriodRunning`, `TrialExpired`, `Licenced` and `ErrorProcessingKey`, so that name no longer exists. The branch that shows the demo welcome screen belongs to the running-trial case, so I compare against `TrialPeriodRunning` and update the comment to match. The other branches stay as they are: OK still means full use, and any other result still continues in demo mode.

The help path takes the executable location, cuts it at `LastIndexOf(@"\")`, and appends `\help\`. If the location uses another separator, `LastIndexOf` returns -1 and `Substring` throws. `Path.GetDirectoryName` would be another way, but the later code probably appends page names such as index.html directly to this string. So I keep the same string shape, including the trailing separator, and use `Path.DirectorySeparatorChar` throughout. A test should check that the built path ends with the separator, then "help", then the separator again.